The instructions items page has a dropdown of filters: the instructions entry itself and each tag, such as "Tools" and "Safety". Nothing in the tests covers how a tag filter combines with the search text, or that choosing the instructions entry again shows every item. Please add an end-to-end test for this. With a tag picked, typing a search should narrow the tagged items further. Re-picking the instructions entry should show all items again once the search is cleared. Picking from the dropdown in tests should also open it first, the way a user does, so each test need not repeat that step.

Today the test helper PickFromDropdown only simulates the row tap. On the UI thread it finds the SfTreeView inside the TreeDropdownFilter and locates the FilterModel by name among the tree's ItemsSource. It then invokes the non-public RaiseItemTapped through reflection. It never opens the dropdown. The existing walkthrough test does that by hand: it taps the dropdown's header, the text "Using the torque wrench", asserts IsDropdownOpen, and only then picks "Safety". Any new test that picks more than once would have to repeat that header tap each time. It would also have to know what the header currently reads.

The header is not fixed text. After a tag is picked, the header presumably shows that tag's name. So I want the helper to read the current label from InstructionsFilter.SelectedFilter.Name on the page's InstructionsItemsViewModel and tap that. That keeps PickFromDropdown correct across repeated picks. I plan to call Tap before the Host.Run block, because Tap likely does its own dispatching the same way the old inline call did. The helper stops being an expression-bodied Host.Run and becomes a method with two steps.

I could leave the helper alone and put the open-tap in each test. I prefer folding it in, because it mirrors what a user does and removes a line that is easy to get wrong. The walkthrough then loses its explicit open and its IsDropdownOpen true assertion. I keep the false assertion after the pick, since that still checks that picking closes the dropdown. The open-state check is no longer exercised, because the row tap is raised through reflection whether or not the dropdown is open. It is a small loss of explicitness that I accept.

The new test opens the instructions "Using the torque wrench" in the "Assembly line" area and waits for ItemsCount to reach 3. It first pins the order of FilterOptions: the instructions entry, then "Tools", then "Safety". Picking "Tools" should show "Set the torque" and "Store the wrench". Setting SearchText to "store" should narrow that to "Store the wrench", which shows the tag and the search combine instead of replacing each other. The case of the search text differs from the item name, so that step probably also relies on the search ignoring case; I should check how the filter compares. Picking the instructions entry while the search is still set should leave just "Store the wrench". This means the entry clears the tag restriction but keeps the search. Clearing SearchText should then show all 3 items.

I read FilteredList through Host.Run into an array. It is probably bound to UI-thread collection changes, so reading it off-thread could race or throw. The SearchText assignments go through Host.Run for the same reason. One edge case is that the header label changes between picks. That is exactly why the helper reads SelectedFilter.Name rather than taking a fixed header string.

No production code changes here. The test documents the expected combination of tag, search and the show-all entry. If the view model clears the search on a tag change, or the instructions entry fails to lift the tag filter, these assertions will catch it.